When a manager is given a new parent, it stays in its old parent's child list, so it ends up in two lists and gets updated and paused twice. A child that leaves its parent during the parent's update can make the next sibling miss that frame, or push the loop past the end of the list. Each manager should belong to exactly one parent, and every remaining sibling should be updated once per frame.

The method that adds a child sets `child.m_parent = this` and appends the child to `m_children`. It never detaches the child from a parent it already has, so the old parent keeps a stale entry. The fix is to call `RemoveChild` on the existing `m_parent` first. That keeps the one-list rule in the one place where a parent is assigned.

The update loop reads `Count` once and then indexes `m_children[i]`. If a child removes itself during its own update, as a scene does on exit, the later entries shift down by one. The next sibling is skipped, and the last index falls past the end. Decrementing the index on removal or walking the list backwards would be fragile, and walking backwards changes the update order. Instead I walk a `ToArray` snapshot and skip any entry whose `m_parent` is no longer `this`. That still defers children added mid-pass until the next frame. The per-frame array allocation is acceptable. Nulls cannot get in, because a null child returns early.

I should check that disposing this manager clears its children's `m_parent`, so a dispose during the pass is skipped. Tests should cover two cases. First, a child that leaves during the pass does not cause its sibling to miss an update. Second, a reparented child is paused once when both its old and new parents are paused.